In the WebDav JSON context, the default serializer options field sits below the property that reads it. The class then reads as if that property could see an unset field. Reorder it so readers can trust it at a glance while the plugin contexts move to factory-supplied options.

The instance property GeneratedSerializerOptions is initialized from the static s_defaultOptions, which today is declared after it. At runtime this already works. Static field initializers run before any instance of the class exists, so the instance property always gets a non-null object whatever the textual order. The only issue is for the reader: the field is used before it appears, and in C# the order of initializers does matter among statics. I'm moving the field up under _NullableBoolean, before the property. That is a layout change only. The constructor taking WacsJsonPluginsOptionsFactory and passing optionsFactory.Options to the base stays as it is.

A test should pin down that a WebDavJson built from the factory reports a non-null GeneratedSerializerOptions. It should also check that two contexts built from one factory get distinct options objects, because Options returns a fresh instance each time it is read. The other plugin contexts probably need the same order check.